In the warrior trial, a cleared floor asks "Floor cleared! Go on to the next floor?". Choosing OK inside the trial's copy map (2003) should lift that floor's platform, ask the server for the next floor, and carry on in the same map. After the last floor the player should return cleanly to the normal map. At present only the decline path is covered by the UI test. Moving between maps that share resources also probably tears down the level's objects, and the trial platform goes with them. The full OK flow needs to work and be tested.

The warrior-trial test today only clicks BtnNo after the first success and checks for U2GS_LeaveCopyMap. It then feeds floor 2 and the completion without the player ever entering map 2003. It never shows that OK sends U2GS_GoonCopyMap, or that the client survives the map change the server sends next. On the scene side, unloading destroys m_sceneObjects, so the level's objects vanish on a map change. Reload also refuses, with false, any target whose level name differs from the one it recorded. A change that stays on the same resources should keep the trial's platform (SceneRoot/pingtai) until the next load replaces it. So the level objects should outlive the unload and be swapped in LoadSceneObjects, and the level-name guard and its field should go.

I'll extend the test to send Any_ChangeMap to 2003 and wait with RunUntil for InWorld, activeScene.mapId == 2003 and a local player. Then it inits floor 1, reports success, clicks BtnOk, and asserts with WaitForClientMessage from a Mark that "U2GS_GoonCopyMap m_mapID=2003" is sent. The errors go through JobsB.Errors.

The server then re-sends Any_ChangeMap to 2003, the same map. That is the edge case: a reload in place that must keep the world usable. After that, floor 2 as the last floor, completion and U2GS_CompleteWarriorTrail follow. Finally I change to map 1 and wait until the player is in world there before Home(), so the return from the copy map is covered too. Whether the platform is actually lifted probably needs a look in the trial UI code, not just the test.